There is no end-to-end coverage showing that a simple input mistake on the sign-in, registration or forgot-password screens surfaces the validation rule's own message on the field that caused it. Without that, a regression could leave users with a blank field, a generic alert or the wrong text when they leave the password empty or type a malformed email. I want a test that walks those three flows and pins down the exact message each field shows.

The app-session tests already drive screens through AppSession: Type fills a bound property, TapAndWait fires a command and waits, Until polls, and Screen<T>() finds the active view model. Fields bind their error text through paths like ValidationErrors['Email'], so I can fetch the view bound to that path with AppSession.Bound, cast it to TextView and read its Error. I'll wrap that in a small static helper, ErrorShown, so each assertion stays one line and the binding path convention lives in one place.

I'll cover all three screens in one test, in the order a user would reach them. On sign-in I type the session's email, leave the password empty, tap LoginBtnClickCommand and expect PROFILE_NEWPASSREQUIRED on Password. I then follow RegisterLinkClickCommand, enter a domain without a dot in both Email and ConfirmEmail so the mismatch rule can't fire first, advance with the existing Next helper and expect LOGIN_EMAILISINVALID on Email. I return with LeftNavigationClickCommand and wait until the login view model is back before tapping ForgotPasswordClickCommand. There I enter "transferee@example", tap RightNavigationClickCommand and expect RESETPASS_EMAILISINVALID.

The last tap uses Tap rather than TapAndWait, on the assumption that validation runs synchronously and no navigation follows; that still needs confirming against how ForgotPasswordViewModel handles the command. Asserting the localization keys rather than translated text keeps the test independent of language resources. Each screen's message key differs, so the test also pins that each rule set is the one wired to its screen.